Several event handlers in this form are written as one-liners with the whole body on the declaration line. Examples are the handlers that recompute the battery forecast label and the +/- buttons that step the next module ID. Every other method in the file uses the usual brace-on-its-own-line layout, so these stand out, are harder to scan, and can't take a breakpoint on the body alone. I want them laid out in the file's normal style, and behaviour must stay exactly the same.

Today TransmissionDay_CheckedChanged, cbZakresOd_TextChanged, cbZakresDo_TextChanged, chWewnetrznaData_CheckedChanged and chHistoriaWskazan_CheckedChanged each do one thing: they assign the result of liczZywotnosc() to labPrognoza.Text. btIDup_Click and btIDdown_Click call zmienID with 1 and -1. All of these are written as single-line methods. The methods around them, such as btFiltrowanieInstalator_Click and zmienID, use a multi-line brace layout. The one-liners are the only inconsistency in the file.

I'm expanding each handler to the standard layout, with braces on their own lines and one blank line between methods. I'm not merging the five forecast handlers into one shared handler, even though they are identical and that would look tidier. Handler names are probably wired up in the designer file, so renaming or consolidating them would mean touching the designer wiring. That is a behavioural risk for what should be a pure formatting change. The method names and signatures stay exactly as they are, so nothing that references them needs to change. I'm also keeping the explanatory comments above each group. The same cleanup is being applied to similar one-liners in other parts of the form: the KeyPress, Click and CheckedChanged handlers, and the local Flaga function used in registry loading.

There are no edge cases in the logic, because every statement is carried over unchanged. A test would only need to confirm that the forecast label still updates when days, hour range or the extra-data checkboxes change, and that the +/- buttons still step the ID by one in each direction. A clean build plus a quick manual check of those controls should be enough.